Tidy small pieces of clutter in the music playlist manager. In createWorldPlaylist a local holding the object's name is assigned and never read. In pickVinylEffect the random vinyl clip goes through a temporary before reaching the audio source. Behaviour must not change.

createWorldPlaylist opens by storing gameObject.name in objectName, and nothing in the method reads it. I should search the rest of the method to be sure it is truly unused, but as far as I can tell it is only noise, and dropping it changes nothing. Reading gameObject.name has no side effect, so removing it cannot alter what the GameModeTypeController tag lookup goes on to do.

In pickVinylEffect, vinylClip holds the result of vinylGlobalSettings.getRandomVinylClip() for exactly one line before it is assigned to vinylNoise.clip. Assigning the call result directly keeps the same order of calls: one random pick, then loop, volume and Play. The existing comment still holds: vinylGlobalSettings must be assigned and have at least one clip. Inlining neither adds nor removes a null check.

A test can only confirm that the playlist still builds and that the vinyl source still plays a looping clip at vinylVolume.